The sales bill form passes grid column-index constants (INDEX_UNIT_PRICE, INDEX_OFF, INDEX_BATCH_NO, INDEX_DISCOUNT_RATE) wherever it means a message ID. It does this when printing, choosing POS or A4 output, opening printer setup, opening tabs, selecting batch numbers and saving per-user ini settings. The code works only because the numbers happen to match. It is hard to read, and it would break quietly if the grid columns were renumbered. Each of these calls should say which screen or document it refers to. Saved settings and behaviour must stay exactly as they are.

Right now this form leans on its goods-grid column constants for a second job. HandlePrint sets blnBacthPrint by comparing intMsgID with INDEX_BATCH_NO. When the local ini says the printer is not A4, it chooses receipt printing only for INDEX_UNIT_PRICE or INDEX_OFF. When mblnIsReturn is set, it overwrites intMsgID with INDEX_OFF. btnPrint_Click and the printer-setting handler pick INDEX_BATCH_NO or INDEX_UNIT_PRICE depending on gVar.gblnIsInstalledInternationalSW, and the A4 printer setup window always uses INDEX_BATCH_NO. btnQuery_Click opens a tab with INDEX_DISCOUNT_RATE. The delivery-way ini write and HandelOnSelectBatchNo are keyed on INDEX_UNIT_PRICE. The new-document handler chooses INDEX_OFF or INDEX_UNIT_PRICE depending on the return flag.

None of these calls is about a grid column. They refer to the sales bill, the sales return, the A4 invoice layout and the invoice list. The column constants carry those meanings only because their values match the IDs. As a result, reading blnBacthPrint = (intMsgID == INDEX_BATCH_NO) tells you nothing about what is compared. If anyone reorders the grid and renumbers those constants, printing, printer settings and stored preferences would start using wrong IDs with no compiler warning. The sibling files have the same problem, with bare 8, 250, 3, 4 and 11 and an INDEX_BATCH_NO used as a voucher_type_id.

I want named message-ID constants in the shared gConst class: MSG_ID_SB, MSG_ID_SR, MSG_ID_INVOICE and MSG_ID_INVOICE_LIST. I could rename the local INDEX constants or add private constants to this form, but sysFun, MainWindow.OpenTab, the goods window and PrinterSetupWindow all take the same IDs. The meaning belongs in one shared place. Keeping message IDs apart from document-type IDs also matters. The save path in another file needs DOC_TYPE_SB and DOC_TYPE_SR, which are a separate concept, so I will not merge the two families.

The key requirement is that each new constant has exactly the numeric value of the expression it replaces. WriteIniByMsgIDAndUser keys stored DELIVERY_WAY values by message ID. Printer setup is probably keyed the same way. A different value would silently lose users' saved delivery way and printer choices, and could flip the POS-versus-A4 decision. I need to check every value in gConst against the old constants before trusting the rename. I also need to check that the return path still forces the return ID and that the batch-layout check still fires only for the A4 invoice ID. The comments in btnPrint_Click still speak of "batch-number" and "unit-price" layouts. That wording is probably acceptable for now, but I should reread it so it does not contradict the new names.

Beyond this form, the same change has to reach the partial files that share its namespace. That means the goods-selection call, the ini writes for payment mode and salesman, the receive-payment tab, the Save routine's payment and status updates, and the money_io update. Each bare literal or borrowed column index there needs its proper message-ID or document-type name. I still need to check whether other sales forms use the same INDEX-as-message-ID pattern, because fixing only these files would leave the codebase inconsistent.

A test should pin down the numeric values of the new constants against the values the code used before. It should also cover HandlePrint's POS decision for the sales-bill and sales-return IDs when is_a4 is 0, and the batch-layout flag for the invoice ID. It should check that a return always prints with the return ID and that btnQuery_Click opens the invoice-list tab. Finally, it should confirm that delivery-way and payment-mode settings round-trip through the ini under the same keys as before.